The test for downloading an offered update is unreliable and checks too little. Right after the download command runs, it reads the window's visibility flags directly and assumes the download is still in progress, so a fast download can make it fail. It also never checks the order in which the window hides the update option, shows and then hides the download progress, and reveals the install option. I want the test to pass reliably and to confirm that this sequence matches what a user sees under the WPF dispatcher.

Today the test executes DownloadCommand and immediately asserts that DownloadingVisible is true and UpdateOptionVisible is false. Once InstallVisible turns true, it asserts that DownloadingVisible is false. Those reads sample state at moments the test does not control. If the installer downloads quickly, completion may already have run before the first assertion. The test also has no ordered synchronization context of its own during the command, so the WebClient's progress and completion events can probably land on pool threads and interleave. In the real app the dispatcher runs them one after another. The test therefore exercises a threading model the app never uses, and it can fail for reasons unrelated to the view model.

Rather than adding sleeps or more spin-waiting, I will make the test behave like the dispatcher and record what happens. A small SynchronizationContext runs posted callbacks in order on one background thread. I install it only around DownloadCommand.Execute, because that is probably when the WebClient captures the context. Afterwards I restore the previous context so the rest of the async test is unaffected. A PropertyChanged handler logs each property whose name ends in "Visible", together with its value read at that moment. Notifications can arrive on the context's thread while the test thread is polling, so the log goes into a ConcurrentQueue.

Once Until sees InstallVisible, the test asserts the exact sequence: UpdateOptionVisible=False, DownloadingVisible=True, DownloadingVisible=False, InstallVisible=True. This pins both the order and the absence of extra or duplicate visibility notifications. If the view model raises these notifications in a different order, it still needs a look. The existing checks on ProgressValue, ProgressMaximum and the " KB/s" speed text stay as they are.